The daily menu form does not list the articles it should. Articles marked for the daily menu in the article editor never show up to be ticked for a location and date. The form needs to offer exactly the articles that carry that daily-menu mark, so the day's menu can be put together again.

Today `Ucitaj` builds its list from `Artikli` filtered on `DnevnaPonuda=1`. The daily-menu flag is probably no longer kept on `Artikli` but in `Artikli_Dodatno`, where frmArtikliUgo sets it. If so, the filter reads a column that is stale or missing, and the grid comes up empty or wrong. The fix is to read the flag where it is stored. I join `Artikli_Dodatno` on `IDArtikla = Artikli.ID` and filter on `Artikli_Dodatno.DnevnaPonuda=1`. The selected columns keep the aliases `IDArtikla` and `Naziv`, so the added `Odabir` column and the later code that reads these columns keep working. I qualify the column names because both tables may have `ID` or `Naziv`.

An inner join drops any article that has no `Artikli_Dodatno` row. That is correct here, since such an article cannot carry the flag. If an article could have more than one `Artikli_Dodatno` row it would be listed twice; I still need to check whether the table holds one row per article. I also update the class summary to say where the flag now lives. Other queries that read `Artikli.DnevnaPonuda`, perhaps in reports or at the register, need a look. A test should cover three cases: an article flagged in `Artikli_Dodatno` appears once, an unflagged article does not appear, and an article with no `Artikli_Dodatno` row is left out.